The square-processing helper for the Sudoku board is hard to follow: its callback parameter is called a column action, and the square extraction uses "row" and "col" names for the wrong axes. Anyone reading it could take it for a bug. The names should match what they hold, and the values each square yields, and their order, must stay exactly the same.

ProcessSquares takes its callback as colAction, a name probably copied from the column helper, though it receives whole squares. In GetSquare, rowStart is computed as square*SudokuSquareSide%SudokuMaxCollumns, which is the horizontal offset. colStart is (square/SudokuSquareSide)*SudokuSquareSide, which is the vertical offset. The loop then indexes board[colStart + col, rowStart + row] with col as the outer loop. The cells come out correct, but only because the wrong names are used consistently: the first index is really the row, assuming the board is [row, col] like the other helpers (I should confirm that).

I'll rename the callback to squareAction and swap the names. rowStart becomes the square/3-based offset and colStart the modulo-based one. The loops become row outer and col inner, and the lookup becomes board[rowStart + row, colStart + col]. Each index gets the same expression as before, so the cells and their order are unchanged. A test should pin that down: fill a 9x9 board with distinct values and check that the squares come out in row-major order.